On the fuelling note screen (mov_nota_abastecimento), most controls do nothing. Clicking OK, Search, First, Next, Last, Previous, Exit, Edit, Cancel or Delete has no effect. The Enter, KeyPress and Leave logic on the client, covenant member, product and island boxes never runs either, so Enter does not move the focus, typed names are not looked up, and member state is not reset. The screen should respond to the person using it, as the other document screens do. It should also be testable by driving its controls directly, the way a user would.

The form's code-behind defines the expected handlers: btnOk_Click, btnPesquisa_Click, btnPrimeiro_Click, btnProximo_Click, btnUltimo_Click, btnSair_Click, cboIlha_KeyPress, the cboCliente, cboClienteConveniado and cboProduto Enter/KeyPress/Leave routines, and so on. None of them carries a Handles clause. Each is a plain Private Sub with the right signature and no event tied to it. Unless something attaches them at run time, a click or keystroke reaches the control and stops there. I still need to search the project for AddHandler calls on these controls. If any exist, adding Handles would make a handler run twice, so that check comes first.

The fix I prefer is to declare the wiring on each method with Handles. The file already declares btnAnterior as Public WithEvents, which is the pattern Handles needs. It is the idiomatic VB way and keeps each handler next to the event it serves. Attaching everything with AddHandler in the constructor or Load would also work. But that spreads the wiring away from the methods, and it is easy to miss one or attach one twice when Load runs more than once. For every control I name in a Handles clause, I have to confirm the field is declared WithEvents in the designer part. Otherwise the build fails.

The form is split across several partial files, so the same fix is needed in all of them. That includes btnAlterar, btnAnterior, btnCancelar and btnExcluir, btnImprimir, and the txtNumeroCupom, txtOrdem and txtDataAbastecimento Enter/KeyPress/Leave handlers. Once the client-code path actually runs, one line matters: it assigns cboCliente.SelectedValue from Val(txt_cliente.Text). Val returns a Double, and the combo's values are probably integers, so the selection would not match. Converting with CInt before assigning fixes that.

Wiring things up also changes behaviour that was dormant. cboClienteConveniado_Enter now resets lVezes to 0 when lOpcao > 0. The comment on cboClienteConveniado_Leave says its body runs only on the first Leave since the last Enter. When txt_cliente_conveniado_Leave calls it directly, that caller has already raised the count to 1. I need to check that this direct call and the real Leave event don't both do the work. txtOrdem_Enter recalculating the order on every entry becomes live too, and so does the KeyPress logic that sets KeyAscii to 0 so the key is swallowed through Handled.

cboProduto_Leave and cboCliente_Leave only act when lOpcao is set (lOpcao = 1 and lOpcao > 0 respectively). So leaving these boxes while the form is idle should still do nothing. btnSair_Click closes the form, and now that is what pressing Exit will do.

The tests should drive the screen like a person would. They focus a control so its neighbour gets Leave, type into boxes, and call PerformClick on buttons, then pump messages. On a company with a configured post, a test should be able to open the form, click the navigation buttons, and see records load. It should use Search through the search dialog, type a client code and see cboCliente select that client, and save a note with OK. Activation has to be simulated because there is no window manager. The test should also pin down that each button fires exactly once, which would catch any duplicate wiring.